In pass/fail legend mode, the code that labels the three legend entries as "Fail", "Nearly Pass" and "Pass" writes to hard-coded positions 0, 1 and 2. It does this in three places. The file already has named indices for the fail, tolerance and pass slots, but these labelling blocks ignore them. The labels should follow those shared indices, so that relabelling cannot drift out of step with how the entries are ordered elsewhere.

In three places the code checks that `legendMode == LegendMode.PassFail` and that there are exactly three entries. Two of them check `Values.Count == 3` and one checks `LegendResults.Count == 3`. Each then sets the keys by literal index: 0 gets "Fail", 1 gets "Nearly Pass" and 2 gets "Pass". Two of the blocks write into `legendColor.Entries`; the second of those then calls `SaveLegendImage(legendColor)`. The third block writes into `LegendResults`. The literals encode an ordering assumption that the class probably already names through DEFAULT_FAIL_INDEX, DEFAULT_TOLERANCE_INDEX and DEFAULT_PASS_INDEX. If those constants ever change, or simply differ from 0/1/2, the labels would land on the wrong colours. I'll use the constants directly rather than add a helper. The three blocks touch two different collection types, and a small substitution keeps the change minimal.

The `Count == 3` guards stay as they are. I still need to confirm that the constants exist in this class, that they are accessible, and that each one is below 3. Otherwise the guard no longer protects the indexing. Since the constants presumably equal 0, 1 and 2 today, behaviour should not change. A test should build a PassFail legend with three values and assert that the entry at each named index carries the matching label. It should cover both the `legendColor` path and the `LegendResults` path.